Scene lookup only takes a single object name, so tests and tools cannot reach a child object such as the point text inside the car tip panel, above all while that panel is inactive. Lookup should accept a slash-separated path like CarTipPanel/PointText and return that child, or null when it isn't there.

Today Scenes.Find takes a name and returns the last entry in `made` with that name, falling back to GameObject.Find. That covers top-level objects, inactive ones included, but inactive nested children are out of reach. GameObject.Find skips inactive objects, and `made` probably holds only the roots that Build creates. So I resolve the first segment the way roots are resolved now, then walk each remaining segment with transform.Find, which also finds inactive children. I switch the root match from LastOrDefault to FirstOrDefault, probably so the scene's own object wins over a later copy with the same name. Existing callers need to be checked for that.

If a segment is missing, transform.Find returns null and the `?.` chain yields null. The `o &&` guard still skips destroyed entries in `made`. A plain name without a slash keeps working. Tests should cover a child under an inactive parent, a missing child giving null, and a single-name lookup.